When a charge mode's name contains an ASCII comma, the column built from that name breaks downstream handling of the generated table, in the same way a pipe character already did before it was replaced. Charge mode names containing commas should come through intact in the output.

In both loops over dataTable2, each row's ChargeMode text becomes a column name on dataRow5, and the amount comes from the source column "Item" plus the row's SNum. The code already swaps the ASCII "|" for the full-width "｜", probably because a pipe in a column name collides with a delimiter used later on. A comma likely has the same problem: a comma-separated column list, an export, or a select/sort expression would split the name. The simplest fix that fits the existing pattern is to chain a second replacement, "," to the full-width "，". Readers still see the character, and it can no longer be mistaken for a separator.

The same sanitising has to happen in both places. The column names are probably created elsewhere from the same ChargeMode values. That code must map names identically, or the indexer on dataRow5 will fail to find the column. I still need to check where those columns are added. A test should use a mode name that contains both "|" and "," and confirm that the value from the matching Item column lands in the sanitised column.